The category and budget grids on the item manager form show each row squashed into the first cell, as text like "12;Comida", instead of filling their columns. The budget grids also show the budget id and type instead of the category id and name. A failed category insert can still add a row to the grid. Printing the expenses budget never gets past the first page of the expense list; it starts over on every page. Rows should land in the right columns with meaningful data, failed inserts should leave the grid alone, and multi-page expense printouts should continue where the last page stopped.

Every place on this form that fills a grid builds one string per row and passes it to AddItem, joining the fields with ";". AddItem splits a row on the grid's column separator, which I understand to be tab by default, so the semicolon is never split. The whole string ends up in column 0, which is why the grids look squashed. The fix is to join with vbTab everywhere: the income and expense budget loaders, the accounts loader, the new-category path, and the two paths that copy the selected C1ComboCat or C1ComboGas entry into cp. Configuring the grids to split on ";" would also work, but tab is what AddItem already expects, so changing the separator keeps each call site self-contained.

While fixing the separator I am also changing what the budget grids get. Right now gPresupuesto and gPresupuestoG receive idPresupuesto and tipo. The tipo value only decides which grid a row belongs to, through its leading "+" or "-", so repeating it in the row tells the user nothing. Those grids should show IdCategoria and Nombre. The print routine draws column 0 of gPresupuestoG, so with this order it prints the category id. I probably want to check that this is what the printout should show. For gcuentas I am putting Nombre first and id second, which matches the name-then-id order used by the new-category path and the combo copies. I still need to confirm the gcuentas columns are laid out that way. The existing comment about a short tipo making Substring throw and ending the load still applies unchanged.

In the new-category path, the id comes from QueryLong, and the test is cId <> 0. As I understand it, QueryLong gives -1 when nothing comes back, so -1 passes that test and a row with a bogus key lands in cp. Requiring cId > 0 rejects both the -1 case and a zero, and I am rewriting the comment next to it to say so.

The printing bug comes from a shared counter. Imprimir_pre_presupuestog sets M_Print to 1 before printing. In the page handler, the expenses block sets M_Print back to 1 right before its loop, runs x from M_Print, and records progress as M_Print = x + 1. When yu reaches yz, the page ends, and the next call into the handler resets M_Print to 1 again, so the list restarts on every page and never finishes. M_Print is probably also used by earlier parts of the handler. The cleanest fix is a separate field, M_PrintG, just for the expense list. It is set to 1 when printing starts and again when the handler finishes, and it is not reset mid-handler, so each page resumes where the last one stopped. Removing the reset and reusing M_Print would risk interfering with the other section.

The same handler picks its page limits, yw and yz, from PrintDocument1.DefaultPageSettings.Landscape. The expenses printout comes from the PrintDialog2 flow, so the orientation check should read PrintDocument2. Otherwise the layout follows another document's setting. I should confirm that PrintDocument2 is the document that raises this handler.

For testing, I would load budget data that has both "+" and "-" rows and check that the id and name land in separate columns of each grid. I would also make the insert fail, or return no id, and confirm cp does not grow. Then I would print a gastos list long enough to span at least three pages and check that each row appears exactly once and the page numbers count up. A second print right after should start again from the first row. I would repeat the print in landscape to check the limits.